The image property tag enum and the compass direction enum are named inconsistently across the code. Tag members follow several schemes (PropertyTagType…, PropertyTagArtist, plain names like Copyright or GpsLatitude), and directions are written as single letters in one place and as upper-case words in another. That makes the code hard to read. It also makes it hard to turn a tag into a readable label. I want one consistent naming for every tag and full-word directions (North, South, East, West, Unknown), used the same way everywhere. Tag ids and the formatting of each tag's value must stay exactly as they are.

In this helper, the static constructor fills `_vUnderfinedTags` with the three tags whose payload is raw undefined bytes: maker note, user comment and PrintIM. The GPS reference parsing compares the stored string case-insensitively against "E", "S", "W" and "N" and sets `nDirection` from that. The big switch casts the raw integer tag id to `ImagePropertyType` and picks a formatter. Exif version and GPS version go through version-number helpers, and latitude and longitude go through `GetGPSLocationString`. Altitude and altitude ref are formatted with 0 decimals. Image direction, shutter speed, aperture, brightness, exposure bias and focal length get 2 decimals. F-number and focal-plane resolutions get 1 decimal. GPS time goes through `ExifFractionsToTime`, component config is formatted as a number string, and thumbnail data is skipped. The property's `_type` field defaults to the Artist tag.

The underlying problem is naming. `ImagePropertyType` mixes `PropertyTagType…`, `PropertyTag…` and bare names. Directions appear as E/S/W/N here but as NORTH/SOUTH/UNKNOWN in the orientation and GPS reader. I am settling on one scheme: every Exif tag is `ExifTag…`, a few structural ones like `PrintIM` and `ThumbnailData` stay without the prefix, and `NavigationDirection` uses North, South, East, West, with Unknown set to -1. Once the enum members carry that prefix, a readable label can be taken straight from the member name by dropping "ExifTag" and splitting on capitals. That is another reason the names have to be uniform, not merely tidy.

I could keep the old names as aliases next to the new ones, which would leave this file untouched. I rule that out. Aliases share numeric values, and `Enum.ToString` on a value with several names does not promise which name it returns. The label derived from the member name would become unreliable. A clean rename with every caller updated is the only option that keeps that derivation deterministic.

So this file only needs its references moved to the new members. The mapping is one-to-one: PropertyTagTypeGPSVer becomes `ExifTagGpsVersion`, GPSGpsTime becomes `ExifTagGpsTimestamp`, GPSImgDir becomes `ExifTagGpsImgDirection`, and so on. The default for `_type` becomes `ExifTagArtist`. No formatting decision changes. Every case keeps its decimal count and helper, the thumbnail case still produces nothing, and the three undefined-type tags stay the same three. The one thing I must verify in the enum is that each renamed member keeps its tag id, because the switch relies on the `(ImagePropertyType)nPropertyTag` cast. A shifted value would silently send a tag to the wrong formatter.

Edge cases sit mostly around direction. A reference string that is none of the four letters leaves `nDirection` at whatever it was initialised to earlier in the method, probably the Unknown value. With Unknown now -1, I need to check that nothing downstream treats 0 as "no direction". Case-insensitive matching is unchanged, so "n" still maps to North. Other callers need the same update: the exporter's preserved-property set, the orientation and GPS reader, and anything else still importing the old `minoTec.Interface.Types` namespace. The build will flag those, but I should also search for string comparisons against old member names.

Tests should cover four things. First, each of "E", "S", "W", "N" in either case maps to the matching full-word member, and any other string does not. Second, the undefined-tag set holds exactly maker note, user comment and PrintIM. Third, a few representative tag ids still format as before, for example focal length with 2 decimals, F-number with 1, and altitude with 0. Fourth, the label derived from a member, such as `ExifTagExposureTime`, comes out as "Exposure Time", and an undefined id falls back to its hexadecimal form.